The blur hookup in the chords selector and the guitar list carries its own bookkeeping: a once-only flag in one, and stored blur and handler references plus an OnDestroy cleanup in the other. The wish is to make both simply subscribe the material update to the camera blur's render event, with comments that state plainly how long each handler lives.

Today ChordsSelector keeps a private _blurHandlerAdded flag. It subscribes a lambda to onCameraBlurRenderImage only on the first enable. The lambda sets _ScreenTexture on cellBackgroundBlurMaterial to the blurred or the original texture, depending on blurActive. GuitarList stores _cameraBlur and _blurHandler so that OnDestroy can detach the handler. I am dropping the flag and subscribing directly in ChordsSelector. In GuitarList I am dropping both fields and the OnDestroy method, and subscribing the lambda inline.

The cost has to be stated, not hidden. In ChordsSelector, every enable now adds another handler and none is ever removed, so handlers pile up. Each one sets the same texture on each render, which is wasteful and grows without bound. In GuitarList the handler now outlives the component for as long as the blur object lives. That keeps the component, and its material, reachable from the blur object after destruction. I am rewriting both comments to say exactly this rather than leaving the old "added once" and "removed in OnDestroy" wording. This behaviour still needs a proper fix. A test should enable and disable the selector several times and count the subscribers. It should also destroy a GuitarList and check whether the blur event still calls into it.